The reset button on the subtitle text outline stepper in the player window hardcodes 3.0 as the value it restores. That number can drift from the real default the preferences use. Reset should always restore whatever the preferences treat as the default outline.

In PlayerWindow the subtitle settings list builds a StepperRow for text outline with decrement, increment and reset actions. The decrement and increment actions adjust _engine.SubtitleTextOutline by 0.5. The reset action calls SetSubtitleTextOutline(3.0) with a literal. If the default that PlayerPreferences applies ever changes, the reset button silently restores a different value than a fresh install would have. I plan to point the reset at PlayerPreferences.DefaultSubtitleTextOutline so there is a single source of truth. Since no other file changes alongside this, that constant presumably already exists, but I still need to confirm it and check that its value matches what the engine expects.

The shadow row directly below has a reset action too, and it probably carries the same kind of literal. I should check it and any other stepper resets in this list, though here I'm only fixing the outline one. A test should pin down that invoking the outline reset leaves _engine.SubtitleTextOutline equal to PlayerPreferences.DefaultSubtitleTextOutline.